The rate-us window checks in GlobalControllerFR wrap `rateUsWindow` in an explicit `(bool)` cast before showing or hiding it. This is noisy and inconsistent with ordinary Unity style. The checks should read idiomatically, with the same show/hide behaviour as today.

In four places GlobalControllerFR guards `rateUsWindow.SetActive(...)` with `if((bool)rateUsWindow)`. One opens the prompt after slowing `Time.timeScale` to 0.01f. Three close it after restoring the time scale to 1. Since this calls `SetActive`, it is a GameObject, so the cast goes through UnityEngine.Object's implicit bool conversion. That conversion is false both for a true null and for a destroyed object. The explicit cast adds nothing; it is just clutter.

I'll drop the cast and write `if(rateUsWindow)` in all four spots. That keeps Unity's overloaded lifetime check exactly as before. I won't use `rateUsWindow != null` or the `?.` operator. `?.` skips Unity's destroyed-object check and could call `SetActive` on a destroyed window. No other code needs to change. A test should confirm that opening and closing the prompt still toggles the window. It should also confirm that an unassigned or destroyed `rateUsWindow` is still skipped silently, with the time scale changes unaffected.